Two SQL Server behaviours that the app's stored procedures rely on are not reproduced. The first is varchar length. CAST or CONVERT to varchar with no length must keep up to thirty characters, while a declared varchar variable with no length keeps one. Date arithmetic such as building the first day of a month from YEAR and MONTH depends on this. The second is parameter checking in procedure calls. A call that leaves out a parameter with no default, including an OUTPUT one, must fail with error 201 and SQL Server's exact message. A call that supplies the same parameter twice, even in different case, must fail with error 8143.

The tests in this class run SQL through utilDB helpers such as executeNonQuery, createSProcCommand and FillDataTable, and they assert on SqlException.Number. The existing InsertAndSelectErrorsGetSqlServersNumbers test shows the aim: the engine behind them should report the same numbers SQL Server does. I still need to check how the engine sizes a varchar with no length. It probably applies one rule everywhere, either one character or unbounded. If it is one character, CAST(YEAR(@Data) as varchar) cuts the year to its first digit and the CAST to datetime breaks. That would be the cause of the problem with the first-of-month logic behind addPreturiReferinta* and addIndiceCAEN.

SQL Server uses two defaults, so the fix has to tell the contexts apart. A length of thirty applies in CAST and CONVERT, and a length of one applies in DECLARE and probably in parameter and column definitions too. Picking one default for every case would break either the declared variable or the cast. The test checks both in one procedure: @v set to 'abc' comes back as "a", and CONVERT(varchar, 123456789012) keeps all twelve digits.

For procedure calls, binding should walk the procedure's declared parameters. Any parameter that has no default and no supplied value raises 201, and this must also apply to OUTPUT parameters. The message must name the procedure and the parameter exactly as the test expects. Parameter names need to be matched without regard to case. That way a second parameter, @Cod, counts as a duplicate of @cod and raises 8143 instead of being ignored or bound as a new name. An argument with a default, such as @minim = 5, must still be allowed to be left out.

The tests should cover both ways of calling. The first is the command path with SqlParameter objects: it fails without @codFinal, succeeds once @codFinal is added, and fails again after the repeated @Cod. The second is an inline EXEC in T-SQL that passes a positional value and a named OUTPUT argument but leaves out @cod. This shows the missing-parameter check works the same in both paths and not only in the command-object code.